Singleton managers are reached all over the gameplay scripts through the long generic form, ALRORIOSingleton<HighwayManager>.I or ALRORIOSingleton<GameManager>.I, even though each manager derives from that base. The call sites are noisy and harder to read, and they repeat the base-class name everywhere, so any later rework of the singleton base touches far more text than it needs to. The wanted outcome is that scripts such as the voxel enemy reach managers through the manager's own type (HighwayManager.I, GameManager.I) with exactly the same behaviour: the same null checks, the same timescale restore and the same hit counting.

Right now VoxelEnemy checks ALRORIOSingleton<HighwayManager>.I in several places. It uses that check to disable part box colliders while the enemy is set up, to switch on highwayTriggerCollider as a trigger, to re-enable colliders as non-triggers when the body comes apart, to start RecycleBody, and, together with a Player-tagged root, in the trigger handler. It also calls AddCharHit unguarded, and SloMo restores Time.timeScale from ALRORIOSingleton<GameManager>.I.globalTimeScale. HighwayManager and GameManager both derive from ALRORIOSingleton of themselves, so the static I is inherited. Writing HighwayManager.I resolves to the same static member on the same closed generic type. It is a pure spelling change, not a behaviour change.

I don't want a new static wrapper or a cached field on each manager. That would add state that could go stale across scene loads. The inherited accessor is already there, so I only shorten the call sites. The truthiness checks such as if (HighwayManager.I) keep Unity's object bool conversion, so a destroyed or absent manager still reads as false, just as it did before. I leave the unguarded AddCharHit call alone. Adding a guard there is a separate decision and falls outside this cleanup.

The same rewrite should go through every script that uses the long form: GameManager's uses of SimulatorManager and HighwayManager, MenuHandlerGameplay's TimeManager and GameManager, HighwayHandler, VoxelArenaManager, HighwayManager itself, and probably others, which a project-wide search should catch. Since the meaning doesn't change, a compile plus a highway-scene play check is what matters. It should confirm that enemies still switch to trigger colliders, that hits still count, and that time scale returns to the global value after slow motion.